The generated deserializers for repeated array fields, such as the race accessory and accessory definition arrays, are hard to follow. After reading the elements, the code puts the old array's length into the `fieldNumber` local and uses it as the copy offset, so that variable stops meaning "field number" partway through the block. A comment is needed just to warn about this. Make the append step read plainly, with clearly named locals, while keeping behaviour exactly the same.

In both accessory blocks, the read loop ends on `reader.TryReadFieldHeader(fieldNumber)`. After that, the existing array's length is stored in `num2` and copied into `fieldNumber`. `num2` sizes the new array. `fieldNumber` is then used for the non-zero check before `accessories.CopyTo` and as the offset for `list.CopyTo`. The values are the same, but the reuse forces a reader to track a second meaning for a name that plainly means something else. The existing comment only exists because of that confusion. I want a single local called `oldLength` that serves as the size, the guard and the offset, and `fieldNumber` left alone. Renaming `num2` while keeping the `fieldNumber` assignment would still leave the overloaded variable in place. So I will drop that assignment entirely. `fieldNumber` is not read again before `continue`, so removing the assignment is probably harmless, but I need to confirm that in each block.

The edge cases stay as they are. A null or empty `accessories` gives `oldLength` of 0, so `CopyTo` on the old array is skipped and the read items fill the array from index 0. Otherwise the old elements come first and the new ones follow. The same pattern appears in other serializers for assets, race sets, tags, floats and ints, and I should apply the same naming there. Tests should pin down the append order: 2 existing plus 3 read gives 5 in that order, a null existing array gives just the read items, and a later field read after the repeated block still sees the correct field number.